The attribute class mapping blank, drill, formatting and formula to codes 0 to 3 declares its keyword map with an element type whose name is unclear. Sibling classes use other types. All should share one attribute-value type and resolve their parse context and base class the same way, so they build and behave uniformly.

Right now the `values` field is a `StringKeyDictionary` of `Dalronia.Xml.n1CE3Attribute`, filled by `AttributeFactory.CreateAttributeMap` with pairs from 0 "blank" up to 3 "formula". The constants `Formatting` = 2 and `Formula` = 3 have to keep agreeing with those pairs. The element type's name is unclear. Some sibling classes declare the same kind of map as `AttributeValue`. I'm changing this field to `Dalronia.Xml.IAttributeValue`, the type every class in this family is being moved to. That probably matches what `CreateAttributeMap` returns, and it needs checking against the factory. The keyword pairs and their codes stay as they are.

I'm also adding namespace-scoped aliases. `ParseContext` points at `Dalronia.Xml.ParseContext`, and `EnumAttributeBase` points at `Dalronia.Xml.Css.Attributes.CssAttributeParser`. Because they sit inside the namespace, they probably take precedence over same-named types brought in by `using Dalronia.Xml`, so every sibling resolves the parse context and base class identically. I still need to confirm that this class derives from `EnumAttributeBase` and that `CssAttributeParser` provides the members the parse code calls. A test should check that each of the four keywords yields codes 0 to 3, equal to the constants, and that an unlisted keyword still takes whatever fallback path this class uses.